Error codes like "UNKNOWN_CRYPTO_PROVIDER", "DELETE_FAILED" and "KEY_NOT_FOUND" are typed as bare strings at each throw site in the session methods. A mistyped literal silently breaks the contract with the page. The codes should come from one shared place. Misleading local names should also be tidied.

In this handler, when the resolved `Provider` is `CryptoProviderType.NO_PROVIDER`, the code throws a `GARDELIXException` with the literal "UNKNOWN_CRYPTO_PROVIDER" as its code. The same pattern repeats across sibling session methods for "DELETE_FAILED", "KEY_NOT_FOUND" and "CANCELED_BY_USER". Pages presumably match on these strings, so a typo in any one of them would fail quietly. I'll replace each literal with a member of a shared error-literal set under `S.ERROR_LITERAL`. Neighbouring code still reads JSON keys like "update_to" and "passwordPolicy" as bare literals rather than from `S.PARAM` and `S.CONFIG`, so those could move the same way instead of adding per-file constants. The values must stay identical to today's strings, or clients break. In files that alias `S` to `SessionMethods_loc`, the name resolves to the localization class, so there I have to write `GARDELIX.S.ERROR_LITERAL`. I still need to check how `S` resolves in this file.

While I'm here, `bCsrData` is a string read by `getString` and passed to `CsrData.FromString`. The "b" prefix suggests bytes, so I'll rename it `strCsrData`. This is purely cosmetic. A test should confirm that an unknown crypto provider alias still produces the code "UNKNOWN_CRYPTO_PROVIDER" exactly as before.